When a save is loaded, a final-battle hive timer (next wave or next target search) that was already due at save time is dropped and never fires. The battle can then stall. Any queued timer should resume on load, including overdue ones.

In OnLoadFinished, HiveFinalBattleAttackStrategy restarts DelayedHandleNextWave only when _nextWaveIngameTime is greater than _GameLogic.playTime. It restarts FindAndSetNextTargetStructureCoroutine only when _findNextTargetIngameTime is greater than _GameLogic.playTime. A deadline equal to or earlier than playTime is real pending work that has not run yet. The strict comparison treats it like "nothing queued", so the wave or the target search is silently lost. The value that actually marks "nothing queued" is -1. The check should therefore look for that sentinel instead of comparing against the clock.

I'm changing both conditions to 0 <= deadline. The coroutines probably wait until the absolute deadline, so an overdue one should fire right away; I still need to confirm that against their bodies. A deadline of exactly 0 now counts as queued, which seems correct. The same fix belongs in HiveFinalBattleRandomAttackStrategy and in HiveManager's startWarIngameTime check. Tests should load saves with a past deadline, an exactly-equal deadline, a future deadline, and -1. They should check that only the -1 case starts nothing.